FloorHeatingCover no longer builds against the DataTypes API it uses. Its thermal-resistance field (Rλb) and its name schema are declared with arguments the library does not seem to take any more. The class should compile again and behave as before: Rλb stays an unbounded thermal-resistance value defaulting to 0, and the name is still grouped under the general category.

Two field initializers in FloorHeatingCover are the problem. _Rb builds a TDoubleU bounded by TDoubleU.NO_MIN_VALUE and NO_MAX_VALUE. _NameSchema calls SchemaInfo.GetSchemaInfo with mVisible:=False and Category set to the enum value SchemaInfo.Categories.Cat_General. These probably no longer match what TDoubleU and SchemaInfo expose: the "no limit" constants are missing, and the category is taken as a string. I'll check the current signatures before touching anything.

For _Rb I'll pass Decimal.MinValue and Decimal.MaxValue. That keeps the value in practice unbounded without adding new constants to TDoubleU. If the constructor takes Double, VB widens Decimal to Double, but I need to check that range checks on those bounds don't lose anything. The summary comment still mentions NO_MIN_VALUE and NO_MAX_VALUE, so it should probably be reworded.

For _NameSchema I'll pass Category:="Cat_General" and drop mVisible. The string has to match the name SchemaInfo resolves. Dropping mVisible is the riskier part, because the name may now show by default. I'll check what GetSchemaInfo defaults to. The declaration-order note about Me still holds, since I'm not moving the field.

Tests should check three things: a new FloorHeatingCover gives Rb = 0, Rb takes large and negative values without clamping, and the name schema's category and visibility match what the UI showed before.